When a DataGridView's column types are checked against the first row, numeric or other typed columns are wrongly flagged as mismatched and fall back to the "System.String" default. The check should compare the cell's actual value type, so typed columns keep their proper type.

Right now the first row of objDataGridView is sampled. For each column, the code takes the cell's FormattedValue, checks that it is non-null and non-empty, then compares its GetType().Name against the column's ValueType.Name. If the names differ, bValusNotEqualValueType is set. FormattedValue is the display form of the cell, which is probably a string for ordinary text-box cells. That means an Int32 or DateTime column almost always looks like a mismatch and gets the string default. The comment even uses "string formatted value in an Int32 column" as its example, which shows the comparison is testing the wrong thing. Switching both the emptiness check and the type comparison to Cell.Value makes the test measure what the column really holds.

Some behaviour stays the same. Types are still compared by short name, and only row 0 is sampled. A null or blank first cell still leaves the decision to ValueType alone.

There is one edge case with the new check. A DBNull value is not null, and its ToString() is probably empty, so it should still be skipped as blank. I'll update the comment to match the new behaviour.

A test should cover three cases:
- a bound Int32 column with a numeric first value does not set the flag;
- a string stored in an Int32 column does set it;
- a null or empty first cell skips the check.